The offer tests and the online tests each keep their own identical copy of a helper. It sends commands to the host and returns what it prints with the carriage returns taken out. Keep one shared copy in the test-game support, so the two cannot drift apart.

Right now OfferTests has a private static Do(params string[] lines). It feeds each line to Program.Command, appends the result to a StringBuilder, and strips "\r" so output compares against plain line ends. OnlineTests has the same body, word for word. TestGame already holds the shared setup for engine tests: reset, ResetStatics, Program.Start and Frames. A public static Do fits there. Each test class then gets it through a using static TestGame import, and the call sites don't change. The other choice would be a base class, but the test classes are plain classes in the "Engine" collection, and a static import touches less.

To do this, System.Text moves into TestGame, and OfferTests no longer needs its own using System.Text. OnlineTests should probably keep its usings until I check whether anything else there uses StringBuilder. Until stays local in each file because the two versions differ: one waits for text, the other takes a predicate. The existing tests already exercise Do, so they should still pass with the same output and no new test is needed.